Several classes still expose single-letter forwarding methods: Enemy.A overloads and kqx, Caster.z, W, A and others, and a map A. These sit alongside the descriptive methods they forward to. Call sites in the ally/summon logic use the opaque names, so it is hard to tell a hit from a burn, a chill, a building hit or a map blocking check. I want these call sites to call the descriptive methods directly, so the aliases can be removed without changing behaviour. Damage amounts, chill factors and durations, burn parameters and blocking checks must stay exactly as they are.

In this file, the summon or ally code deals damage and status effects through short overloaded names. Enemy.A with nine arguments (damage, ElementType, tower, hidePopup, color, textScale, isCritical, attacker, fromNetwork) is a thin wrapper over TakeHit. Enemy.A with a float, long, Caster and int forwards to ApplyBurn. Enemy.kqx(factor, duration) forwards to ApplyChill. A building's two-argument A is also called here, the pendingBuilding.A(Attack, null) path. A map's A(x, y) backs the local IsBlocked helper used when the movement destination is clamped.

The aliases themselves are the problem. Because Enemy.A is overloaded by arity and argument types, a reader has to match the signature to know whether Attack is damage or whether 3f is a burn duration. The call ending in int.MinValue is only clearly a burn once it reads ApplyBurn. The same file already calls descriptive Caster methods such as SpawnBurstEffect, PlayHitSound and SpawnTetherBeam, so the mixed style stands out.

One option is to keep the aliases and add comments. I prefer to rewrite each call to the method the alias forwards to. The Enemy wrappers are one-line expression bodies over TakeHit, ApplyBurn and ApplyChill, so calling them directly cannot change behaviour. That also lets the wrappers be deleted in the same sweep, together with the ItemFactory, ChainLightning and Effects2 callers. Doing only this file would leave the wrappers alive. On Caster, z() and W() become IsDead2 and IsInvulnerable, and the static spawn and sound helpers go away. The static A(HeroClass) that returns class stats stays as it is, and the izd and jip properties also stay. The single-argument Enemy.A(long), which sets health, is unrelated and stays too.

Two targets need care because their definitions are not in the files I am touching. For buildings I will use TakeDamage(Attack, null), and for the map IsBlockedAt(x, y). I still need to confirm that those are the exact methods the building A and map A forward to, with the same parameter order and the same meaning for null. If the map method is overloaded, I have to make sure I pick the one taking two floats. Overload resolution is the main risk. With the Caster three-parameter A(long, Enemy, Building) gone, any leftover call in a file I have not touched could bind silently to a different A overload, or fail to compile. I should search for remaining .A( calls on Enemy, Caster, Building and map receivers, and for kqx, z() and W().

Arguments stay exactly as they are: Attack * 2L, the (long)(Attack * 2.5f) and (long)(Attack * 1.5f) casts, the chill pairs (0.01f, 1.2f), (0.4f, 2f), (0.01f, 0.7f) and (0.1f, 2.5f), and the burn call ApplyBurn(3f, Attack, null, int.MinValue). The hit caps in the loops, breaking once hits++ reaches 3 or 5, are untouched. So are the cooldowns of 22f and 12f and the IsAlive guards that decide whether a chill is applied after a hit.

A test should spawn a summon next to enemies and check that health loss, chill and burn state match the values from before, including the cap of at most three or five targets. It should check that a pending building still takes Attack damage. It should also check that movement clamping still stops at blocked map cells. A clean build after the wrappers are deleted is the main check that no caller was missed.